The test that title-screen gameplay choices carry into the next new game checks the game too early. It stops waiting once the player character exists and asserts right away, before the mayor's tax request could have come up. So it cannot show that "taxes off" really suppresses the tax quest. It should drive the new game through character creation and on into the new week before it checks.

At present, GameplayChoicesMadeOnTheTitleAreTheNextNewGamesRules presses "New Game" and runs until GameData.Instance.PlayerCharacter is set. It then asserts TaxesOff, HungerOff and the absence of quest BaseId 8. The comment says the mayor asks for no tax, but per my updated wording that request comes at the start of a week. Checking the quest list right after the character appears therefore proves little, because the quest would not exist yet either way.

I plan to wait until the CharacterCreationOverlay is active and GameFade has finished fading out, then run one more frame. Next I create a character with Program.CreateCharacter. After that I step day by day with JobSteps.RunToNextDay until CurrentTime.GetDay() is 0 again, then run a few extra frames so the week-start logic can act. Every wait also breaks on a thrown exception, so a failure ends the loop instead of hanging it.

A longer run means this test now leans on a clean first-start config. That is probably why GameRun now copies the first start's config.json into each new game folder, so options chosen in one game don't leak into the next. The test should pin down that the flags stay set and that quest 8 is absent after the week has turned.